The local variable in the pricing code that holds the liquidation promotion (the one with id -1) has a garbled, misspelled name, `prolicidation`. It should have a clear, correctly spelled name so the liquidation-pricing branch is easy to read and search for. Behaviour must not change.

Right now the code picks the first promotion whose Id is -1, which the comment says stands for liquidation pricing, and stores it in `prolicidation`. If such a promotion exists and PriceLiquidation is above zero and below Price, it builds a PromotionPercentage. The single percentage is (Price - PriceLiquidation) / Price, SinglePromo is that promotion, and SinglePrice is PriceLiquidation. The name looks like a mangled "liquidation", so anyone reading or grepping for liquidation logic can miss it.

I'm renaming the variable to `liquidationPromotion`, which says what it holds and matches the comment above it. It is local, so I only need to change its declaration, the null check and the SinglePromo assignment, and nothing outside this method should refer to it. There are no new edge cases: the Id -1 lookup, the strict bounds on PriceLiquidation and the percentage formula all stay as they are. Existing tests on liquidation rebates should still pass unchanged. It's worth checking that one covers a liquidation price below Price, and one covers a liquidation price equal to or above Price, where no rebate is produced.